The XSL transform helper has leftover clutter. The two-argument `Transform` builds a namespace manager that nothing uses. The path-based overload names its template document `xslIndexDoc`, which has nothing to do with indexes. Clean both up so the code is easier to read, with no change in behaviour.

In the `Transform(XmlDocument, XmlDocument)` method, the try block starts by building an `XmlNamespaceManager` over `xslTemplateDoc.NameTable` and registering the "xsl" prefix. As far as I can tell, nothing after that uses `nsmgr`. The XmlUrlResolver and XslCompiledTransform setup goes ahead without it, and I see no XPath selection that would need it. I still need to read the rest of the try block to be sure there is no such query before I delete it. If there isn't, the three lines just go, and the `try` stays as it is.

The path overload declares `xslIndexDoc`, assigns it on a separate line, loads it and passes it on. I'll declare and construct it in one statement and rename it `xslTemplateDoc` to match the parameter it feeds. This is a local rename, so no callers change. The output should stay the same. A test that transforms a small document both through the path overload and through the document overload should give identical strings.